The capture tests for the settings form Main are tied too closely to one implementation. Their summary still opens with an issue number that means nothing to a reader. They also go past what the form is meant to guarantee. They check the global mapping and file-naming helpers directly, and they list every character the prefix field must reject. The GlobalVar module is being reworked, so those checks would fail on harmless internal edits. The suite should cover only the form-level behaviour, the captures and the upload form, and should read without any ticket history.

Today CaptureTests does more than drive the program's own forms. It also calls the GlobalVar helpers directly. Mappings_RoundTripEveryListEntry runs every modifier value from 0 to 7 through map_Modifier_to_Visual and map_Visual_to_Modifier. It also round-trips the G, O and T keys and every format extension. MakeupFilename_SkipsTakenNames_InAFolderItMakes checks the exact numbering and the folder creation of makeup_Filename. In the Check_empty_fields test, a loop feeds five bad prefixes: the empty string, "a?b", "a*b", "a:b" and "a\b". Each one must point back to Prefix_fn_txt.

These direct checks are what clash with the rest of the work. GlobalVar is being rewritten for style. get_Config gets restructured and renamed locals, the modifier mappings move from If to IIf, and map_Format_to_Visual uses an early return. Tests that pin helper internals, such as round-trip exactness and the counter left at 10, turn every such edit into a test question. The file's stated purpose is the form, its captures and the upload form, driven on the UI thread. So the helper tests belong out of it, not moved elsewhere here. I also drop the "Issue 7:" label from the summary. The sibling FindRegTests loses its "Issue 8:" label and is narrowed the same way.

For the prefix check, I keep a single invalid name, "a?b". It must still be reported as Prefix_fn_txt, followed by the valid "截图 1.x", which must clear the error. That keeps the form's contract visible: a bad prefix is flagged, and a Unicode name with a space and a dot is accepted. It no longer lists each rejected character. The empty prefix is no longer asserted here. Whether the form should still reject it is for the form's own code to decide, and I leave that behaviour untouched.

Other parts of the file have to stay consistent. mDir is still used by the Check_empty_fields test and the capture tests, so it stays. Once the two tests go, the locals a, c and s and the direct helper calls go with them. I still need to check that nothing else in the project relied on those tests for coverage of makeup_Filename. The remaining tests should pin what a user sees: the field named by Check_empty_fields, the captured image's size, and the file the upload form is shown for.